In Juego2, each Mendelito should be judged once when the player's fire reaches it, and it must ignore the player's own dragon. Today the player is recognised by its "Player" tag, so a dragon that lacks that tag gets scored as if it were fire. The player should be recognised whether or not it is tagged.

Right now FuegoAlcanzaMendelitoJuego2.OnTriggerEnter returns early if the Mendelito is already judged or if the other collider has the "Player" tag. Any other collider sets juzgado and gets scored +1 or -1. So the whole exclusion of the player hangs on the tag. The Juego2 test setup creates the player as "Mendelio" and tags it "Player" only so that this check works. Without the tag, Mendelio touching a Mendelito would use up its one judgment and wrongly change the score.

I'll identify the player by its object name, "Mendelio", and update the comment to match. The test fixture can then drop the tag line. A name check is fragile if the object gets renamed or instantiated as "Mendelio(Clone)", so the scene names probably need a look. A test should show that a trigger from "Mendelio" leaves juzgado false and the score unchanged, and that the next non-player collider is judged exactly once.